The packet readers in the cl_ms namespace call the inner loop index for nested fixed-size arrays `i2`. That name is unclear next to the outer `*_copy_i` indices. Code like this is repeated across many packet files, so we want one clearer, consistent name for the inner index everywhere. What each reader reads, and in what order, must stay the same.

In this reader, the loop over accquired_char_list fills three fixed-length arrays for each entry. It reads 10 UInt64 values into slot_item_id, 10 UInt32 values into mission_progress and 5 UInt32 values into slot_vanity_item_index. Each uses its own inner loop over `i2`. The name `i2` says little, and it sits next to `accquired_char_list_copy_i`. I want the inner index to read plainly as the second-level counter. So I'm renaming it to `j` in all three loops. The bounds, the types read and the order of reads stay the same. Each loop declares its own variable, so there is no clash between them or with the outer index.

The same rename has to go into the sibling readers. In the one that builds closures for opt_monster_code, the copy into `copy_i` must now take `j`, and its comment must say `j`. Otherwise the captured value would be stale or the code would not compile. The treasure_box_list readers also assign `treasure_box_list_accquired_item_list_copy_i` from `i2` and need the same change. A test should parse a known packet before and after the rename and check that every array gets the same values.